The agent in the extensions tests is started with the wrong extensions directory. It points at the AppDomain base directory. When the test runner shadow-copies assemblies, that base directory may not be the test output folder that holds the *.ext.dll files, so the extensions may not load. The agent should always look in the folder where the test assembly itself lives.

Right now AgentProcess builds the agent profile with introscope.agent.ext.directory set to AppDomain.CurrentDomain.BaseDirectory. The doc comment even says this is meant to be the test output folder and not the shadow copies the runner loads from. But BaseDirectory depends on how the runner sets up the AppDomain, so the comment's intent is not guaranteed. I'll derive the folder from where the test assembly is loaded, using Path.GetDirectoryName(typeof(AgentProcess).Assembly.Location). That ties the directory to this assembly's actual location rather than to runner configuration. Location is the path the assembly was loaded from, so under shadow copying it is probably the copy's folder. Whether the *.ext.dll files sit there too still needs a look. I'll also drop the shadow-copy remark from the comment so it doesn't claim more than the code does.

The same BaseDirectory pattern appears in the transports and MVC test agent setups, and in the SharePoint tests' spmonitor-home path. I'll change those the same way so all suites agree. A test should confirm that an extension from the output folder is actually loaded by the agent, both with and without shadow copying.